After the app's data central is reinitialised, the updater start page immediately opens the KPD parameter transfer. At that point the device has not yet been recognised again from its telegrams, so the transfer runs against no device or an incomplete one. The transfer should only start once the device is known again, and should give up cleanly if it never reappears.

Right now the method builds a ParameterTransfer with ParaTransferTyp.TransferKPD and pushes it straight away, then loops until the view model's IsVisibleButton turns true. After App.mDataCentral.Init() the device list is emptied. The device only reappears once its telegrams are seen again, and even then its dAODeviceFamilyVersions may still be null. The transfer page therefore starts without a usable active device.

I'll poll before pushing the page, checking both conditions: GetNumberDevices() must be non-zero, and GetActiveDAODeviceSimple().dAODeviceFamilyVersions must not be null. Each pass waits 100 ms, and after 600 passes, about a minute, the method returns false. That matches the failure return the method already uses. Relying on GetNumberDevices() being checked first matters, because GetActiveDAODeviceSimple() is probably unsafe to call on an empty list.

Polling keeps the change local instead of hooking a recognition event. The related tests need adjusting. No-adapter tests now clear App.USBDeviceAdapter. The data-management test waits so that a device unplugged just before is no longer set up again in the emptied list.